When a confirmed trial is loaded on the counter billing screen by its number, the total value and net amount reflect only the sales rows. The point of sale has already worked out a grand total for the same trial, taking in old-gold purchases, returned items and advances and rounding to the rupee. Billing should show that same figure, with no discount, so the customer is billed what the counter quoted. The billing test should cover a trial that has all of these row types and a return weight that leaves paise before rounding.

Today CounterBilling_LoadsTheTrialApprovesDiscountAndPrints saves a trial with the SaveTrial helper. That helper always sends one sales row, an old-gold purchase of 3000 and an advance of 2000, with an empty Return list. Loading conno 1001 is then expected to give a TotalValue and NetAmount of 30000, which is just the ring's 5 g at 6000. So the test accepts billing's habit of ignoring the purchase and advance that are stored with the trial. That amount is not what the counter showed when the trial was made. The billing-side load of a trial probably has to change as well, and I still need to look at how it adds up the stored rows and rounds them.

To make the expected number trustworthy, I want the point of sale to produce it rather than a figure I work out by hand. In the test I build a Retail_MasterViewModel that holds the same rows SaveTrial writes: the ring in SalesRows, a returned ring in SReturnRows, a purchase of 0.5 g at 6000 in PurchaseRows and a 2000 advance in AdvanceRows. Then I call UpdateTotals. I also assert GrandTotal as the literal 17188, so that a change in the counter's own arithmetic shows up here and doesn't quietly shift what billing is compared against. The comment records the unrounded 17187.74, which makes clear the billing figure has to be rounded to the rupee the way the counter rounds it. The billing assertions then compare TotalValue and NetAmount with pos.GrandTotal, with Discount and SplDiscount at zero.

The returned row's weight of 2.057 g is chosen so that the result carries paise. A whole-rupee return would hide a missing or different rounding step. The returned row has the same metal, item, make and purity as the sale, so the difference comes only from weight and direction.

SaveTrial needs an optional returned parameter that defaults to Nothing. When it is supplied, the Return list gets one entry built from that view model's own properties: Slno, Metal, Item, Make, Grwt, Ntwt, Rate and Purity, with Amount taken from TotalAmount. Taking Amount from TotalAmount means the stored figure matches what the point of sale used. Every other caller passes nothing and keeps sending an empty Return list, so those tests are unaffected. I also update the helper's summary so it mentions the returned row.

The trial has to be confirmed before billing loads it, the way it happens at the counter. So after saving, the test runs CONFIRM_TRIAL through ExecuteRetail with Tid 1001, customer S9002, no scheme and a scheme amount of zero. Without that step, billing might be reading an unconfirmed trial, which is not the real flow. Whether loading an unconfirmed trial should be allowed at all probably needs its own look.

The rest of the test stays as it is: the single RING item, the Bangalore Gold billing address and the GSTIN check, followed by discount approval and printing. What the test needs to pin down is that billing's total and net amount equal the counter's rounded grand total when the trial mixes sales, returns, purchases and advances. The test should also confirm that loading the trial applies no discount on its own.